The n_webservice class has two overlapping helpers for escaping single quotes in SQL literals, sqlquote and EscapeQuotes, in different parts of the class. Its PBSystemFunctions references also probably resolve ambiguously. I want one quote-doubling helper and unambiguous references, so the service builds and names like O'Neil still reach SQL intact.

Today this part of c__n_webservice holds a private static sqlquote. It returns a null PBString unchanged and otherwise doubles every single quote in value.Value, so O'Neil becomes O''Neil. Another part of the same partial class has EscapeQuotes, which replaces quotes with any caller-given string. That makes two helpers for one job. I also suspect the bare PBSystemFunctions name is ambiguous in this project, though I still need to confirm that.

My plan is to keep only sqlquote, since a fixed doubling rule is harder to misuse than a free replacement argument, and move it next to the other string helpers as an instance method. Any callers of EscapeQuotes still need a look and must be switched over. I will add an alias for Sybase.PowerBuilder.PBSystemFunctions to every file of the class, this one included, so IsNull and the other calls resolve the same way everywhere. A test should pin that null stays null, that an empty or quote-free string is unchanged, and that each of several quotes is doubled.